The engine compression and air handling system test page gives the presenter no way to lay out or refresh the cylinders' monitor rows, clear or fill their values, refresh the Start/Stop state, or show per-cylinder results when the ECM ends the test. Users need all of these to follow the test.

Today the view interface only offers generic grid members, such as setting the result grid's row count and populating a result row. That leaves the presenter to know the grid's layout: the row offset past the header, the cylinder names and how many cylinders there are. I would rather the view own that and expose cylinder-level members. These are: set up the cylinder rows with no values, clear them, apply one broadcast value given as NAME=VALUE, redraw for button state, show comma-separated results, and report the cylinder count. The alternative is to drive the grids straight from the presenter, which would tie the presenter to the widgets.

The edge cases are data that is not exactly NAME=VALUE, which should be ignored, and an empty result text, which should show no result rows. The view class has to implement every new member. A test should pin the monitor grid at a header row plus one row per cylinder, with the expected column headers, and check that results appear per cylinder once the test completes.